In the barcode-linking test, the dialog-answering handler that picks article "2001" from the "lvLista" list and clicks "btWybierz" is written out twice in full, identical both times. The two scans differ only in how the final OK dialog is answered. This duplication makes the test harder to read and easy to get out of sync. The same selection should be defined once and reused by both scans, with the test's behaviour and assertions unchanged.

Right now each scan that answers the chain of dialogs passes Okna.Odpowiedz an inline lambda. That lambda finds the ListViewItem in "lvLista" whose second sub-item reads "2001", marks it Selected and clicks "btWybierz". The first scan ends with Okna.Wynik(DialogResult.OK). The second scan, for the code still linked to removed article 99, ends with Okna.Wynik(DialogResult.OK, _komunikaty) so the 2236 message can be captured. Apart from that last answer, the two handlers are the same. I will pull the lambda into a local Action<Form> named wybierz2001 and pass it in both calls.

A private helper method would also work. But the handler is only used inside this test, so a local delegate keeps it close to where it is used. Because the delegate is passed as the same kind of argument the inline lambda was, the order of dialog answers stays exactly as it is now.

Nothing about the assertions changes. The first scan still has to link "5012345678900" as CD|2001 and leave quantity "3" in row 2. The second scan still has to stop with message 2236 and leave that quantity unchanged.